The local names `w` and `h` in `LevelAllocator`'s corner-to-rectangle computation are cryptic single letters. This is part of a wider naming cleanup across the codebase. They should get descriptive names so the extent calculation reads clearly, with no change in behaviour.

In this method of `LevelAllocator`, both corners are shifted right and back left by `shift`, which snaps them to cell origins. Then `y` is set to `1 << shift`, and `w` and `h` are computed as the absolute coordinate difference plus that one cell side. Finally `Rect.FromSize` is called with the minimum corner and those two values. The logic is correct. Only the names are terse: `w` and `h` hide that they are the rectangle's width and height.

I am renaming them to `width` and `height` in the declaration, the assignments and the `Rect.FromSize` call. I am leaving `y` alone in this pass. Its reuse as the cell side is odd, but renaming it would reach beyond this cleanup. Other files get the same treatment, for example serializer parameters `a` and `b` becoming `reader`, `stream` and `value`. Since the locals are method-private, nothing else depends on them. Existing tests should pass unchanged. A test that checks the rectangle produced for swapped corners would still be a reasonable guard.